Staff need to open a user's admin page by address, or by searching for the user, and see that user's data already loaded, not an empty page. Also, the NotFound page's own address is rejected as unknown, so it cannot be parsed back from its URL.

Today the URL parser rejects a first segment that is not a defined `PageType`, and it also rejects `PageType.Home` and `PageType.NotFound`. Home has to stay excluded because an empty path already maps to it. Excluding NotFound, though, means the locator it produces cannot be parsed back. The tests hide this: the round-trip data skips NotFound, and `/NotFound` sits among the invalid addresses. I'll drop NotFound from the rejection, include it in the round-trip data, and remove it from the invalid set. `/Unknown`, `/AboutUs/more` and `/UserAdmin/x/User` should still throw.

When navigating, only `BlogLocator` and `BlogArticleLocator` get a dedicated loader. Every other locator just sets `Locator`, so a user admin page reached directly, or from the staff search, shows nothing. I'll add a `UserAdminLocator` arm to the switch in the same style as the blog arms. It will call a new app-state method that fetches that user's data. That method still has to be written elsewhere. Staff tests should seed a user with orders, affiliate data and a balance, open the admin address as a manager, and check that the data renders, including paged tabs.